The field in PirateersObjectives named `refresh` actually holds the unscaled time at which the scene's action list is next searched, but the name reads like a flag or a duration. That makes the throttling logic harder to follow. Rename it so it says what it stores, matching how similar throttles elsewhere in the codebase should read. Behaviour must stay exactly the same.

In PirateersObjectives, `refresh` is a timestamp. Each update compares `Time.unscaledTime` against it, and once that time is reached it calls `FindObjectsByType<PirateersAction>` and sets the field to the current unscaled time plus 0.5. So the field marks the next moment a scene search is allowed, not whether a refresh is pending and not how long the interval is. A reader skimming the condition `Time.unscaledTime >= refresh` could easily take it the wrong way. I'm renaming it to `nextRefresh`, which says "time of the next refresh" without needing the comment. Making it a property or a small helper type is more machinery than one float deserves, so a plain rename it is.

The delivery-marker component has the same 0.25-second throttle, using a `refresh` field that `OnEnable` resets to 0. I'll rename that one to `nextRefresh` as well so the two read alike. Nothing else in the logic moves: the 0.5-second interval, the `>=` comparison, the null check that skips destroyed actions, and the label rules for Return and BuyRope all stay as they are. The field is private, so no serialized data or other callers should break, though I'll still search the project for any other reference. No new test is needed beyond confirming that markers still appear and refresh as before.